In the PrimaNota view controller, the three lookup popups (search customer, search supplier, search other party) crash when the user confirms the popup without any company selected. The handler casts the popup's current object to a company and reads its Oid, which fails when nothing is chosen. Confirming an empty popup should do nothing: no error, and the journal entry's counterpart account left as it was. The same behaviour is wanted for all three lookups so that users can back out of a search without seeing an exception.

Each of RicercaClienteAction_Execute, RicercaFornitoreAction_Execute and RicercaAltriAction1_Execute takes e.PopupWindowViewCurrentObject and casts it to Aziende to get its Oid. It builds a criteria string matching ClientiFornitori.Oid together with the right mastro (MastroClienti, MastroFornitori or MastroAltri), runs FindObject<Conti> on it, and assigns the result to SoggettoClienteFornit on the current MovimentoPrimaNota if it finds an account. When the popup has no current object, probably because the list is empty or the user made no selection, the cast gives null and reading .Oid throws a NullReferenceException before the query ever runs.

The simplest fix that matches what the handlers already do is an early return in each one when the popup's current object is null. The handlers already do nothing when no account matches, with no message to the user (the comment in the customer handler says so), so returning quietly on "nothing selected" fits that behaviour. I could move the cast and lookup into a shared helper, since the three bodies differ only in the mastro function. That would widen the change, so I'm leaving the duplication as it is and adding the same check to all three.

Edge cases: a selected object that isn't an Aziende would still make the cast fail. I'm not handling that here, because the popup views are presumably configured for Aziende, but that still needs a look. Tests should open each popup, confirm with no selection, and check that no exception is thrown and that SoggettoClienteFornit is unchanged. They should also check that a valid selection still sets the account.